Calling the convenience overload of `MbsModuleRegistered` that takes nullable inputs and returns its optional outputs as nullables fails when those optionals are left out: `Invoke(1, null, null, out _, out _)` throws instead of returning. Callers should be able to omit optionals and get null back for outputs the script never filled. Other generated wrappers with optional outputs share the same flaw.

The nullable-style overload starts `local_OutPreviewMode` and `local_OutDateDiff` as null fields and passes them by ref into the field-based `Invoke`. After `WrappedScript.Invoke`, that method copies outputs back for every unanchored field by checking `OutDateDiff.IsAnchored` and `OutPreviewMode.IsAnchored` directly. With a null field, that check is a null dereference. Even past that point, the overload assigns the `Field<T>` straight to the nullable output. That probably goes through an implicit conversion that does not expect null. So the comment saying a nullable "becomes null when its local field stays null" is not true today.

My fix has two parts. The copy-back for the optional outputs first checks that the field is non-null, so an omitted optional is skipped the same way an anchored one is. The overload then reads `?.Value`, so a field that stays null yields null. I leave `OutRegistered` as it is, because it is not one of the optional outputs. I still need to check whether `PrimitiveToArgument` accepts a null field. The same pattern appears in the other dictionary wrappers (expiry date, user count, trial mode, date diff), so they get the same guard. The host's handlers also need to treat a missing input payload as empty. A test should call `MbsModuleRegistered.Invoke(1, null, null, out _, out _)` and assert that it returns false without throwing.